The calls OpenForms2 makes into LicenseChecker2 when it opens and closes have misleading names. "kaannaKaikki" reads like "translate everything", though the form handles its own texts. These names confuse anyone tracing how open forms are tracked. They should say plainly what the calls do.

The OpenForms2 constructor calls InitializeComponent and paivitaTekstit, which sets the localized texts. It then calls LicenseChecker2.kaannaKaikki(this). HakulomakeFormClosing calls LicenseChecker2.poistaUusinAvattu(this) and clears the static avattu reference. The two calls form a pair: the form announces itself on creation and withdraws on close. The first name hints at translation, which duplicates paivitaTekstit. The second says "remove newest opened", yet it is passed this specific form. I'll rename them RegisterForm and UnregisterForm so the pairing is obvious. I'm keeping the signatures and call sites, with no new mechanism.

The order in the constructor and in the closing handler stays as it is. Other callers of the old names elsewhere probably need the same update, so I'll search the project for them. A test should check that after opening and then closing OpenForms2, the form is no longer tracked and avattu is null.